Running the core's migrations with their seed data from the desktop app fails. When the core's contexts save, they ask the current-information service whether a request's information exists, and the desktop variant throws. The desktop app should be able to seed, and those saves should skip the portfolio stamp.

Today DesktopContextCurrentInformationService answers only the current agent lookups, from the stored desktop token. Every other member throws NotImplementedException, HasCurrentInformation among them. The core's contexts probably call HasCurrentInformation on save to decide whether to stamp the portfolio. So any save from the desktop process, the migrations' seeds included, dies there. The desktop serves no request and has no portfolio or product, so false is simply the true answer. Returning false lets the contexts take their existing no-stamp path. I leave GetPolicyProduct and the other getters throwing, because a caller that checks first should never reach them.

This alone is not enough. The contexts also get their services from the static FendeVantaticKernel when they save, so the desktop startup has to set that kernel after the resolver, as the site does. IDateTimeHelper also needs a desktop binding for the date stamps. A test should run a seed save under the desktop kernel and check that it succeeds and carries no portfolio stamp.